When the sync LED settings are initialized while the hardware settings exist but the stripe camera settings do not exist yet, setting SearchStart_mm and SearchWidth_mm still clamps them. That bound depends on a per-camera stripe width that is not known yet, so valid values such as a start of 5 mm and a width of 20 mm get cut down. The values should be kept as given until the camera settings are available.

Today the SearchStart_mm and SearchWidth_mm setters in EagleViewSyncLedsSettings clamp against StripeWidthPerCamera_mm whenever m_HardwareSettings is non-null. Each setter limits its value to between 0 and StripeWidthPerCamera_mm minus the other value. StripeWidthPerCamera_mm probably needs the stripe camera settings. If Initialize runs with only the hardware settings registered, m_StripeCameraSettings is probably still null. The clamp then works against a meaningless stripe width, probably zero or close to it, and squashes the user's values. The setter comment already says values stay unchecked until the settings they depend on exist, but it names only the hardware settings.

My fix is to require both m_HardwareSettings and m_StripeCameraSettings to be non-null before either setter clamps, and to widen the comment to say so. I apply this to both setters together so they keep mirroring each other. I prefer a guard like this over giving StripeWidthPerCamera_mm a fallback, because any fallback number would still clamp against an arbitrary width. Once both settings exist, the clamp works exactly as before. Whether values set early get re-clamped once the camera settings arrive is a separate question that I still need to look into.

The test registers the storage, serial number and hardware-settings fakes with no stripe camera settings, then initializes the leds. It sets a start of 5 and a width of 20 and asserts that both come back unchanged. Like the neighbouring tests, it runs on its own thread.